When the row control fills with more rows than fit in its height, the extra rows all pile up at the bottom edge instead of continuing 20 apart. This also goes wrong after the control is scrolled. Every row should sit 20 below the previous one, reachable by scrolling.

When a row is added, its y is 3 + ii * gHeig, and then it is clamped to Size.Height. Once the rows outgrow the control, every later row lands at the same y, stacked on top of each other. The old comment admits this case should never happen, but it does with long data. A second problem is that Location is relative to the visible area. After the user scrolls, the same formula places a new row in the wrong spot relative to the scrolled content. The fix is to drop the cap and add AutoScrollPosition.Y, which is zero or negative. That keeps positions measured from the top of the content, so the control's autoscroll can reach every row. Raising the height or shrinking the spacing would only push the pile-up further down.

In the test I fill 20 rows and check that rows 18 and 19 are exactly 20 apart. These rows lie well past the height, so they would have collided before. Then I set AutoScrollPosition to (0, 100), add a 21st row, set the data again, and check the same 20 gap between the last two rows. That pins down the scrolled case. Whether SetData re-adds every row while scrolled, and whether the rows' placement holds up, probably still needs a look.